The row wrapper classes in the Torso data schema, such as DSDBM_CONTROL_HEAD_CLOCK_SHIFTERRow, read and write each record's field values through ValueLongUnsafe, ValueStringUnsafe and ValueNumListUnsafe with bracket syntax. That form is probably not something C# can use against the field type, so these properties fail to build or cannot reach the per-record values. Every row property should again get and set its record's value, with the same int, enum, string and number-list behaviour it has today.

Today each property, for example DSDBM_CLOCK_SHIFTED_DACVALUE, returns Parent.<field>.ValueLongUnsafe[RecordNumber] and assigns through the same bracket expression. Enum properties such as DSDBM_CLOCK_SHIFTER_ENABLED cast the stored number to dsdbm_enable_t on read and write (int)value on write. The bracket form only works if ValueLongUnsafe is a default indexer or returns something indexable. My reading is that it is probably a named parameterized property, which C# cannot index by name. C# does let code call such a property's accessor methods directly, as get_ValueLongUnsafe(index) and set_ValueLongUnsafe(index, value).

I could instead change the field type so it returns an indexable wrapper object. That would touch a shared type, add an allocation on every access, and affect all its callers. Calling the accessors keeps the field type as it is and keeps each row property a thin pass-through. RecordNumber stays the index argument. The casts stay exactly where they are: (dsdbm_enable_t) on the result of the getter, and (int)value as the setter's value argument. No range or enum validation is added, so an undefined number still comes back as an unnamed enum value.

The same rewrite applies to every generated row class: the long fields, the string fields (get_/set_ValueStringUnsafe) and the VLong number-list fields (get_/set_ValueNumListUnsafe). I still need to search the project for any remaining bracket uses. A test should round-trip an int, an enum, a string and a VLong through one record. It should also check that writing one record leaves a neighbouring record unchanged, and that an out-of-range integer read through an enum property still returns the raw number.